The async TCP session drops outgoing data in two situations. Anything passed to SendBytes before the connection is established sits in the queue and is never sent once the socket connects. After Close cuts off a send that is still in progress, a later reconnect can never send again. Callers expect queued data to go out on connect and every connection to work.

Right now SendBytes starts a BeginSend only when it is not already sending and the socket is connected. Otherwise it pushes the block onto _sendQueue. Nothing in the connect callback looks at that queue, so blocks queued before or during connecting are stuck. Close nulls the socket but leaves _isSending alone. If a send was still pending, its completion never clears the flag, so every later SendBytes just queues forever. There is also a race: the send callback pops under the lock but clears _isSending outside it, so a block queued in between can be stranded.

I'll take the lock around the whole decision in SendBytes. When connected and idle, I push the new block behind any waiting ones and pop the front, which keeps the order. In the connect callback, under the same lock, I start a send if the queue holds anything. Close resets _isSending, and the completion path clears the flag inside the lock when the queue is empty. The test should pin both cases. It sends one byte before BeginConnect and reads it on accept. Then it sends a 64 MiB buffer that can't drain, closes, reconnects, and checks that a new byte still arrives.